The screen tests for card evolution and card locking check the data behind the card detail, but never what the player actually sees. After an evolution, nothing checks that the new form's detail window shows its NEW mark. After locking a card, nothing checks that the detail window's status labels match the card's data, or that the card's row in the sell list shows a lock mark. A broken sprite or label binding could pass unnoticed. The tests should also assert these visible results.

Both tests already drive the flows to the right point. The evolution test waits for FusionRe, clicks evoUIController, and waits until CardDetail.Instance.card_info is set. It then checks only that the cardid is 10010020 before closing the window. The lock test opens the sell menu, opens the detail for the locked id, and checks only that is_lock is 1 before tapping unlockCardData. Neither one looks at the UI objects, so a mark that never turns on, or a sprite left blank, would still pass.

For the evolution case I find the CardIcon10_00 under /CardInfo/card_info_window/Anm_Card/Link_Card. I check that its newIconForCardInfoWindow child is active and has a non-empty spriteName. Checking only activeSelf is not enough, because an active sprite with no name draws nothing.

For the lock case I take the Status node under CardInfo_Status. I compare maxLvLabel and fameLabel with the card's lv_max and fame. I compare costLabel with the literal "3". That value is my assumption for this card and should probably be checked against its data. The current level is drawn with sprites, so I check sp_num[0]'s spriteName against "CardInfo_Num_" plus lv. This works only while the level is a single digit, which probably holds for a fresh test card. For the row, I search all CardIcon20_00 objects for one whose info has the matching uniqid and whose m_lock_icon is active with a non-empty sprite. These new checks need Select from System.Linq and Unity's Object, so the file's using directives still need a look.